The HUD's button and toggle calls are set up from two separate tables in the scene setup. One table covers calls that take no argument. The other covers the menu buttons that pass a tab number. Each table has its own loop, and the two loops do almost the same thing. I want a single table where each HUD control is listed once, together with the method it calls and the argument it passes, if any. Adding or changing a control should then mean editing one row. Every control must keep calling the same method with the same argument as it does now.

Right now the scene setup builds a string[,] named calls with a path and a method name for each HUD control, 33 rows in all. Its loop finds each path under the canvas. If the path ends in "Toggle", it wires the Toggle's onValueChanged; otherwise it wires the Button's onClick. Every one of these goes to EngineHost.Wire with a null argument. A second table, an object[,] named tabs, lists the four menu buttons that pass a tab: quests with 1, character with 0, achievements with 0 and collection with 2. Its own loop wires only Button.onClick and passes the third column as the argument.

Nothing is broken. The problem is that the same job is split in two. The only differences between the loops are whether an argument column exists and whether the toggle check runs. Someone adding a HUD button has to decide which table it belongs in, and a button that later needs an argument has to be moved from one table to the other. I'd rather have one table with a third column, null where the scene inspector passes nothing, and one loop that always checks for a toggle and always passes the third column.

I could instead keep the string table and look arguments up in a small dictionary keyed by path. That puts each call's details in two places, which is exactly what I'm trying to remove. A single object[,] is the plainest fit for what the second table already does. The cost is casting the path and method columns to string. The two comments also merge into one: the toggle rule and the note about which tabs the four buttons open now sit above the same table.

The edge cases come from the toggle check now running over the four tab rows. Their paths all end in "/Menu", so EndsWith("Toggle") is false and they still get Button.onClick, as they do today. "PanelMinimap/Image/LoadingUserToggle" keeps matching the check and stays on the Toggle's onValueChanged. The rows that pass null still pass null, so Wire receives the same argument as before. The four tab rows stay at the end of the table, so wiring order is unchanged too. The integer arguments are boxed into the object table just as they are in the tabs table now.

The prefab helper Tabs probably deserves the same treatment. Rewards and the map popup each group their toggles and then wire every toggle by hand in a separate loop. Extending Tabs to take the child name prefix, the script and the method, and to wire each toggle with itself as the argument, removes those loops. That also covers the map's "ToggleMap" children, which currently get their own hand-made ToggleGroup. The inventory's plain call to Tabs keeps its defaults and just loses an unneeded pair of braces. None of this touches the HUD table, but it has the same goal of one place per call.

A test should pin down that each of the 37 paths ends up with exactly one persistent call on the right event. The rows whose path ends in "Toggle" should be on onValueChanged and the rest on onClick. Each should target the same GameUI method as before. OpenQuestPopup, OpenCharacterPopup, OpenAchievePopup and OpenCollectionPopup should carry 1, 0, 0 and 2, and every other row should carry no argument.